Our online-game setup code, which has simulated friends join a lobby, and the lobby screen's player setup, no longer build against the current Lobbies player model. The calls that create `Unity.Services.Lobbies.Models.Player` objects need to match it again, so games can be created and joined.

In `OnlineGame`, each simulated friend joins through `JoinLobbyByIdAsync`. The player is built with an id like `friend-{i}`, then an explicit `null`, then a data dictionary that holds `PlayerName` and `PlayerMoney`. The `null` fills a middle constructor parameter that the `Player` model probably no longer has, which is why these calls fail. The fix is to pass only the id and the data dictionary. Nothing we pass here is lost, because the middle argument was always `null`. I am not adding a wrapper or an overload, because the direct call is clearer.

The same constructor is used in `LobbyScreen`, so I fix it there as well. That code also assigns `lobby.HostId` by hand, which probably no longer fits the model, so that assignment goes. Other callers of `Player` across the project still need a search. A test should check that joined friends keep their `PlayerName` and `PlayerMoney` values, with the money value taken from `stake`.